The test suite builds throwaway names (user aliases, motivo ids) by gluing a prefix onto a truncated GUID, and the same expression is copied into many test files. The copies should give way to one shared way of making unique, prefixed test names, so the tests read cleanly and stay consistent.

In this security test, UserRepositoryFindsUsersAndChangesAndResetsPasswords makes its user name by concatenating "sec" with the first eight hex characters of a fresh GUID. The same idiom, with different prefixes such as "contactos", "turnos", "pac", "dr" and "efector", and "V" or "M" for motivo ids, repeats across the other test classes. Some of them also build DNIs by hand with new Random(). A shared helper on the Api fixture class makes the intent obvious and gives one place to change the length or format later. I'll call it Unique(prefix), next to the Dni helper that some tests already use.

The Api class probably needs the helper made static so a using static import works. This file will then call Unique("sec") directly. The result should keep the same prefix-plus-eight-hex shape, because the names still have to fit wherever the old ones did, such as alias or Motivo.Id columns. I'd pin that down with a quick check that two calls differ and start with the prefix. The test itself should behave as before: a new name the repository doesn't find.